On web builds, Facebook support is wired to the mobile connector, so the Facebook integration doesn't work in the browser. Registration should pick a web-appropriate Facebook connector when running on the web and keep the mobile one everywhere else.

Right now RegisterFacebook always registers MobileFacebookConnector against AbstractFacebookConnector in IocContainer. Its trace log even hardcodes "Mobile" as the platform. That means anything resolving AbstractFacebookConnector on a web build gets the mobile implementation, which probably relies on native SDK calls that a browser doesn't have. I'll branch on RuntimePlatformHelper.IsWeb and register WebFacebookConnector there, returning early so the mobile registration stays the default path. The log argument will follow the same check so traces report "Web" or "Mobile" accurately.

I'm deciding once at registration time rather than making the mobile connector branch internally. That keeps each connector focused and matches how the locator already picks concrete types. The web connector class still has to exist and implement the abstract contract. I should also check that IsWeb is reliable early in startup, when this runs. A test should confirm that resolving AbstractFacebookConnector yields the web type when IsWeb is true and the mobile type otherwise.